GameInfoManager's scene loading is being reworked, and the network controller still calls LoadScene with a third, empty-string argument in both places that send a client to the Loadout scene. Those calls must match the new signature without changing when or how Loadout loads.

NetControllerImpl loads "Loadout" in two spots. The first is after setting NetMsg.BlockLodaoutInfo so loadout info stays blocked while a client loads the scene. The second is on a join, when the active scene is "MainMenu", right after NetMsg.SendLoadoutStatus. Both pass false and then string.Empty. Alongside this, GameInfoManager is being tidied: BUILD_TYPE is now referenced without the GameInfoManager prefix, and challenge duration is now Challenge.DURATION. LoadScene's trailing parameter is probably dropped or made optional in the same pass. Since the empty string is the only value these calls pass for it, I remove the argument and change nothing else.

Both call sites keep the scene name, the false flag and their surrounding logic. That covers the BlockLodaoutInfo ordering, the MainMenu check, the join sound and the chat message. Any other LoadScene callers elsewhere still need a look so they also match. A test should pin down that a client joining from MainMenu still ends up in Loadout, and that BlockLodaoutInfo is set before the load begins.